When the in-game help overlay is dismissed with Resume, the control icons it placed under its control container are not cleaned up. Each time the help appears, leftover icon objects pile up. Dismissing help should remove the highlighted-control visuals completely, and a test should cover this.

In MenuViewBriefingHelp, the cleanup loop over controlsEvidence calls GameObject.Destroy on each UIWidget. That destroys only the widget component. The GameObject it sits on stays parented under the control container. So after Resume the container still holds the stale icon objects, only without their sprite. I'll destroy uiw.gameObject instead, so the whole evidence object goes away. I won't just disable the objects, because disabled ones would still pile up across repeated help prompts.

In LevelTests I'll give the "EndRecording" single control an "icon" child carrying a UISprite before the help pauses the game. While paused, the container should report two transforms, the container plus one evidence object. Right after help.Resume() it should report a single transform. Because Destroy is deferred in Unity, the immediate count depends on how the test engine processes destruction. That probably needs a check. Passing true includes inactive children, so hidden leftovers are caught too.